The device image picker in ChangeDeviceImage switches on raw byte values such as 0x30 to 0x35. Nobody reading it can tell which reader model each number stands for. Likewise, the RS232 setup gets its 57600 baud rate through a helper with a confusing name that just casts an int. Device and baud values should read as named, typed values so the code is self-explanatory and harder to get wrong.

ChangeDeviceImage switches on deviceId using bare hex literals and maps each one to a pack URI for a device PNG. The project already has an EngineTypeFLR enum whose members cover these models: TAUIR60, TAUIR100, TAUDiana, TauTir and TauBDR. I cast deviceId to EngineTypeFLR in the switch and use those names in the case labels. Each case keeps the same image it has today. 0x35 has no member that I know of, so it stays as an explicit cast, (EngineTypeFLR)0x35, and keeps the Bidentifierlow image it shares with TauBDR. I need to confirm the enum's underlying values really are 0x30 through 0x34 in that order. If they are not, the mapping silently changes. A test should pass each id from 0x30 to 0x35 and check the resulting image URI, plus one unknown id that leaves the image untouched.

In the same pass, ConvertBaudRateFromIntToInt in CommunicationRS232 only casts an int to BaudRate, and its name says it converts to an int rather than to a BaudRate. I remove it and have both connection call sites use EvdebexSDK.Communication.BaudRate.BAUD_RATE_57600 directly. I still need to check that no other caller uses the removed helper.